The URL settings on the SMS connection form still ask for their labels by a physical screen side, "left of the field". Sibling configuration forms (DNS, white label, PBX ports, connection groups, help pages) are moving to a direction-neutral placement that means "the label comes ahead of its input". This form should do the same, so its URL text areas lay out like the rest of the configuration UI. That matters most for layouts where reading order is not left to right. Only the label placement should change. Field names, tabs, group boxes, wording and stored values stay as they are.

This class defines the SMS connection settings through OzA_Form attributes. In the General tab, under the URL settings group box, five string properties are edited with OzGPC_TextArea_2Lines: SMSNotificationServiceURL, GetReceivedSMSURL, SendSMSURL, NotifySMSReceptionURL and NotifySMSDeliveryReceiptURL. DeliveryStatusURL is a sixth one, in the send SMS settings group. Each currently sets LabelPosition = OzA.LabelPosition.Left, so it tells the form builder to put the label on a fixed physical side of the text area.

The form framework now treats placement as reading order, and OzA.LabelPosition.Before is the member that says so. The same swap from Left to Before is happening across many other configuration classes: the DNS URL fields, the explanation text area, the database call script format, the PBX port editors, the help container, the connection group member selector and the white-label names. If this class keeps Left, its URL fields are the odd ones out. Probably that means they lay out wrongly where the direction is reversed. If Left is being retired from the enum elsewhere, the class would also stop compiling. I haven't confirmed which of these applies, but either way this class has to follow.

The fix is to replace Left with Before in each of these six attributes and change nothing else. I considered a shared constant or a default LabelPosition on the attribute so the value isn't repeated. That would be a separate refactor, and the other classes set it explicitly, so explicit keeps them consistent. I'm also not tempted to pick a different member such as a top or above placement. The goal is the same visual result in the usual left-to-right layout, not a redesign of the URL section.

Things that must not move: the control IDs (tbSmsNotificationUrl, tbGetReceivedSmsUrl, tbSendSmsUrl, tbIncomingMessageUrl, tbDeliveryReceiptUrl, tbDeliveryStatusUrl), the TabPage and GroupBox constants, the label texts, and the Description on the notification URL. The properties keep their DataMember attributes, so serialized configuration is unaffected; only rendering metadata changes. I still need to search the rest of this file for any remaining LabelPosition.Left on non-URL fields further down, since only these six are in scope here. I also need to check the project-wide search for stragglers in files not yet converted.

For testing, I want a check that reflects over this class's OzA_Form attributes and asserts none use LabelPosition.Left, so a reintroduced Left is caught. A rendering check of the General and send SMS tabs should confirm each URL label appears ahead of its two-line text area, with the same text and in the same group box as before. Saving and reloading the configuration should round-trip all six URL values unchanged.